The transition scene stores how each transition happened in a static field, clears it on arrival, and never uses it anywhere. This dead state can make people think the transition behaves differently by mode. Remove it so only state that matters is kept.

Right now, when `transitiningTo` is called, it logs the scene and the `how` argument. It stores both in statics, `sceneToLoad` and `mode`, and then loads "TransitionScene". The loading step reads `sceneToLoad`, falls back to `NewGameEventHandler.leaveForKreso_sceneName` when it is empty, and then resets both statics before loading the target. `mode` is written twice and never read inside this class. It looks like it was meant to pick saving or loading behaviour, which is probably what the `SAVING` and `LOADING` constants are for, but nothing here branches on it.

I'll drop the field and both places that assign it. I'll keep the `how` parameter, because the debug log still prints it and callers would otherwise all need editing. `mode` is public static, so I still need to check the rest of the project for outside reads of `WW_TransitionScene.mode` and remove them with this change, or compilation breaks. The fallback to `leaveForKreso_sceneName` stays as it is.